The company profile validator no longer lines up with the current service contracts and the company entity. The registry field data type and the "want to do" enum have renamed members. The fiscal ID check is now meant to come from the company entity rather than the MVC validation helper. The validator should keep its behaviour: select-option registry fields still need a selection, buyers still need the VAT document type, and document type "03" still gets its fiscal ID checks. Each returned message should stay attached to the tax number.

Right now the validator switches on CompanyRegistryFieldDataTypeDataContract.Lookup to require a SelectOptionId. It compares WantToDO against WantToDODataContract.Buyer to enforce the ordinal "VAT" document type. For external id "03" it calls ValidationHelper.ValidateFiscalIDAndCommercialName with the VAT, country of origin, company code, commercial name and true. The contract enums now name these members SelectOption and Buy, so the case label and the buyer comparison need to follow. The meaning of both checks does not change.

For the fiscal ID, I want a single source of truth. So I'll call ValidateFiscalID on an AlneDex.Entities.Community.Companies.Company instance instead of keeping the helper's version. Its signature differs. It takes the VAT and country code, then a boolean saying whether a commercial name is present, then true, and it reports isFiscalIDMandatory and isCommercialNameMandatory through out parameters. I pass !string.IsNullOrEmpty(CommercialName.Value). The company code is no longer passed at all. I don't use the two out flags here, because the validator only needs the returned messages. Newing up an entity just to validate is a bit awkward. Still, it avoids duplicating the rules.

The result still goes through invalidStrings.IsNullOrEmpty(). With the new return type I probably need the extension from Fenlalio.CommonLibrary.Common.Extensions, so I'll add that using. I should still check that the return type is compatible with the existing invalidStrings variable. A test should cover several cases. A select-option field with no SelectOptionId gets the required error. A Buy company with "vat" or "VAT " fails. Document type "03" with an invalid fiscal ID puts each message on the tax number, with and without a commercial name. Any other external id adds no fiscal ID error.